When an HTTP POST through PostDataThread finishes, the reply callback runs on a background thread pool thread. Callers expect to touch game state and engine objects from that callback, so the reply should come back on the main thread, just like the other callback paths.

Right now PostDataThread builds a ResponseData inside Task.Run. It fills in the reply or the error message, and then it calls callback(data) directly from that task. Whatever the callback does, whether it is caching a downloaded resource, notifying a requester or creating objects, runs off the main thread. In a Unity-style engine that is probably the cause of missed or broken results. Other code still needs a look to confirm that. I'd rather not block on the task, since that would stall the frame. I also don't want every caller to marshal the reply itself.

So the task will return the ResponseData. A coroutine started on Global.i polls task.IsCompleted once per frame and then invokes the callback with task.Result. Exceptions are already caught inside the task and stored in respError, so Result should not throw for those. This needs System.Collections for IEnumerator. A test should pin down that both a successful fetch and a failed one reach the callback when frames are pumped, with a null result for the failure, and that the failure is not cached.